On the card view, the progress text counts up as pending cards are added (for example "5/10"), but the fill bar doesn't follow it. It should show the same fraction as the text, including when the count-up is skipped and jumps to the final total. Otherwise the two contradict each other.

Right now SetProgressBarText only writes the label: it takes ud.cards, subtracts countToSubstract, and shows the result over ud.GetNextLevelData().requiredCards. The bar's fill is set somewhere else, or not at that point, so during a count-up the text moves and the bar stays put. SetFinalCount is the skip path that jumps to the full total. It probably calls SetProgressBarText with zero, but I still need to check that.

The fix is to have SetProgressBarText also set the bar, passing CalculateProgressBarPercentage(countToSubstract) to SetProgressBarPercentage. That way the text and the bar always come from the same count. Patching each caller separately would let them drift apart. I need to confirm that CalculateProgressBarPercentage uses the same subtraction and denominator as the text, and that it handles a zero requiredCards or a value past full. Any fill-setting elsewhere that duplicates this can likely go. A test should check that, with 8 owned and 3 pending, the bar is at 5/10, and that after SetFinalCount it matches the final text.